The music selection code assigns every clip to the music audio source through an explicit cast to AudioClip, even though the game controller's music fields are probably already typed as clips. That noise repeats across every music case and makes the switch harder to read. The light pool helper also stores its result in a throwaway local before returning it, and a stale trailing comment sits before the closing brace. I want this tidied up with identical runtime behaviour: same clips, loop flags, volumes and pooled light objects.

The music switch keyed on CurrentMusic sets AudioSourceMusic.clip, loop and volume for each MUSIC value, plus OriginalVolume. Each clip assignment reads a field from GameController.GCO (MusicLevel, MusicPhase1, MusicJingleP, MusicJungleN, MusicTitle, MusicFan, MusicChallenge, MusicDareMe, MusicGoldenChest) and wraps it in an (AudioClip) cast. If those fields are declared as AudioClip, the cast does nothing. It adds clutter to every branch and hides the fact that the types already line up.

Before I drop the casts I need to confirm how those fields are declared on the game controller. If any of them is a plain Object or some other base type, taking away the cast stops the build. So the declarations have to be checked first. If they are all AudioClip, the assignment compiles without a cast and the code is the same at runtime. I am not touching the loop flags, the volume expressions (including the 0.5f factor for MUSIC_title_low_volume) or the OriginalVolume values. Both title cases still use MusicTitle. The odd name MusicJungleN on the jingleN case stays as it is. Renaming it would mean editing the controller too, and it falls outside a purely local cleanup.

An alternative is to keep the casts and switch to the `as AudioClip` form. That would quietly turn a type mismatch into a null clip, which is worse than a compile error and still leaves the clutter. Another option is to fold the repeated clip/loop/volume triples into a lookup table. That would be a bigger restructuring, with more chance of breaking the per-case values, and it goes beyond what this tidy-up needs. Removing the redundant cast is the smallest edit that makes the code more readable.

GetLightFromPool currently calls GameController.FromDynamic(IndexLight, 8), stores the result in a local named light and returns it. Returning the call directly is the same thing: same arguments, same pool index, same count of 8, same return value. The function stays public static and keeps its name, so its callers are unaffected. I'm also removing the "//------------------------------------ GameControler" comment just before the class's closing brace. It marks nothing after it, and the misspelling makes it more confusing than useful.

Edge cases are few because nothing semantic changes. If one of the GCO clip fields is null, the old code assigned null through the cast and the new code assigns null directly, so the behaviour matches. The one real risk is the compile-time type of the fields, which I will confirm first. No other file needs editing, since the fields and FromDynamic keep their signatures.

A test should not need new expectations. For each MUSIC value, AudioSourceMusic should end up with the same clip reference, loop flag, volume and OriginalVolume as before. Looping cases and one-shot jingles are worth covering, and so is the low-volume title case, which should still report half the music volume. For the light helper, calling GetLightFromPool should return the same pooled object that FromDynamic gives back for IndexLight and 8. A clean build is the main check that the cast removal is sound.